On the sale payment screen, a refund amount can be split across txtFirst, txtSecond and txtThird. When the first amount changes, the second field is recalculated as the whole remainder and ignores what is already in the third field. The three parts then add up to more than the refund. Instead, the second field should take what is left after both the first and third amounts.

Both handlers follow the same pattern. They cap decFisrt at RtnAmt, write it to txtFirst, then set txtSecond to RtnAmt minus decFisrt. txtThird is never read, so any non-zero third amount is counted twice. I'll parse txtThird with decimal.TryParse so that blank or invalid text counts as zero. txtSecond then becomes RtnAmt minus decFisrt minus decThird.

The awkward case is when the first and third amounts together already go over RtnAmt. Subtracting both would put a negative number in txtSecond. In that case I'll keep the first amount, as the user just typed it. txtSecond gets the rest, RtnAmt minus decFisrt, and txtThird resets to zero, so the total still matches RtnAmt. The first handler and the nested block in the second do the same thing, so both need the same edit. That edit stays inline to match the surrounding code, though a shared helper would be cleaner.

Tests should cover several cases. With the third field empty, the old behaviour should hold. A third amount that fits should shrink the second by exactly that much. A sum equal to RtnAmt should give zero in the second field. An overflowing sum should clear the third field and give the second the whole remainder.